Several things go wrong in the map editor's select-and-edit tool. Moving a selection of several items creates one undo entry and one map refresh per item rather than one for the whole move. Some keys other than Delete, such as the numpad decimal key, delete the selection. After a delete, the old selection highlight stays on screen and the tool still holds the deleted items. The rubber-band rectangle draws wrongly in some displays. The dashed frame misbehaves when it lies fully off the drawable area. The square handle around a node is lopsided. All of these should behave correctly.

In the move handler, the call to `eh.End()` and the call to `mapCtrl.TryRefresh()` sit inside the loop over selection items, and only run for items that have IDs. The comment says the same thing. A move of several items therefore closes the history entry several times and redraws the map after each item, so a single user action is split or closed too early. I am moving both calls out of the loop so they run once, after every item has moved. Two points need checking. First, the matching start of `eh` should sit before the loop, so that one begin pairs with one end. Second, because `End` now runs even when no item had IDs, I need to confirm that ending an empty history entry does no harm.

`OnKeyUp` tests `(e.KeyData & Keys.Delete) == Keys.Delete`. `Keys.Delete` has several bits set, so any key code that contains those bits passes the test. Keys.Help and Keys.Decimal are examples, and modifiers don't change the result. The fix is to mask `KeyData` with `Keys.KeyCode` and compare the result for equality with `Keys.Delete`. That still ignores Shift, Ctrl and Alt, which the comment says is intended. A test should check that Delete, with or without modifiers, triggers `DeleteSelectSet`, and that Decimal and Help do not.

`DeleteSelectSet` deletes the selection through `DataEditOper`. It then leaves `selSet`, `nodeBuffers` and `focusedSelectSetItem` pointing at features that no longer exist. It also never erases the XOR highlight. I am calling `DrawSelectSet()` before the delete, because XOR drawing only cancels when it is drawn again over the same geometry, and that geometry is gone once the delete runs. After the delete, I clear the three pieces of state before `ReCalcRange`. That way the range recalculation and any later draw see an empty selection. A test should check that after Delete the selection is empty and no focused item remains.

The rubber-band rectangle is drawn with XOR colour while `mapCtrl.Display.SystemLib` is still set. The active system library probably changes how the pen or colour is resolved, so the band comes out wrong. I save the current Guid, set it to `Guid.Empty` for the draw, and restore it afterwards. Other XOR drawing in this tool may have the same problem and still needs a look, but I am only changing the band here.

`DrawEdgeFrame` intersects the frame with `GetDrawMaxRect()` and builds its dash loops from the result. The existing doc comment says a disjoint rectangle gives an empty Rect. Computing step counts and dash positions from that rectangle is meaningless and can draw stray dashes. I add an early return when `rtC` is non-null and the frame lies entirely outside it on either axis, and I update the comment to match. The comparisons are strict, so a frame that only touches the edge still goes through the intersection. When `rtC` is null, the behaviour stays as it is.

The node handle rectangle mixes `edgeRadius` and `regRadius`, so it is offset from the node's anchor. I make it symmetric, using `regRadius` on all four sides. A test could check that the rectangle is centred on `node.Anchor`.